When publishing patches to SPS in the patch wizard, leaving the connection selector empty crashes the publish step, because no selected connection IDs is treated as missing input rather than an empty list. An empty selection should simply mean no connections, with no exception.

The SPS branch builds ConnectionIds by taking checkedComboBoxEdit.EditValue, turning it into a string, splitting it on commas and converting each piece with Convert.ToInt32. The null-conditional operators mean that when nothing is checked and EditValue is null, the whole chain evaluates to null. That null is passed straight into ConnectionIds.AddRange, which probably throws ArgumentNullException on a null collection. The existing comment even says AddRange gets a null sequence.

The smallest fix is to coalesce the chain to Enumerable.Empty<int>(), so AddRange receives an empty sequence and ConnectionIds is left unchanged. I'll update the comment to match. I could wrap the call in an if check instead, but coalescing keeps it to one expression. This does not cover an EditValue that is an empty string, because Convert.ToInt32 would still fail on that. The comment assumes IDs always parse. A test should publish with no connections checked and expect an empty ConnectionIds and no exception. It should also check that a "1,2" selection still yields 1 and 2.